When two mails are queued and each has an attachment with the same file name, the later mail's attachment overwrites the earlier one in the shared temp folder. The earlier queued package then uploads the wrong file. Each queued mail must keep its own attachment contents until it is sent.

Right now ItemSend saves every attachment into one shared folder, TEMP\ZenriVexTemp, under the attachment's own name, and queues those paths in the package's file list. Packages are sent later from packagemanager.packageList. If a second mail with a "report.txt" is queued before the first is sent, it overwrites the first file on disk, and both packages then point at the second mail's content. Using the name alone as the key is the cause. I'll give each mail its own subfolder under ZenriVexTemp, named with a new Guid. That keeps the original file names the recipient sees. Renaming the files to unique names would change what is uploaded. Two attachments with the same name inside one mail still collide. That stays as it is, and the comment should say so plainly.

One folder per mail means temp copies pile up. After a package is reported completed, the sender should delete its files with objSendPackage.DeleteFiles(). The empty Guid folder itself probably stays, and that is worth a look later. I'll add a test that queues two mails, each with a "report.txt" holding different content, and checks that each queued package reads back its own content. I'll also extend the send test to copy its files into a queued folder first and to assert that folder is empty after a completed send.